Two bugs in the card game's dealing and round logic. The shuffle does not make every deck order equally likely. Playing a second round on the same table instance cuts that round short after the first turn, so not every seat gets to play. Each round should give every seat a full turn, and the deal should be fair.

The shuffle loop swaps position i with Random.Range(0, maxCard), so any index in the whole deck can be picked. That is the naive swap shuffle, which is known to bias the result: there are maxCard^maxCard equally likely swap sequences, and that count does not divide evenly among the maxCard! orders. Drawing k from Random.Range(i, maxCard) instead turns it into Fisher–Yates, where every order is equally likely. The int overload still excludes maxCard, so k stays a valid index. I prefer this to other options, such as sorting by random keys, because it keeps the loop in place and changes almost nothing. It will change which cards come out for a given seed, though. Tests that seed UnityEngine.Random and expect a certain outcome probably need new seeds.

For the round problem, _turnCount is never reset, and DanhBai only resets currentTurn. On a second call the count is already at SoNguoiChoi, so the round stops after one turn. Init already resets _thuTuXepHang, and BatDauVanBai calls Init, so I reset _turnCount = 0 next to it. That way every entry path starts clean, not just DanhBai. A test should run DanhBai twice on one table and check that the turn handler fires once per seat in each round.